QueryRecordFile takes a single record by reference, but it forwards the caller's maxlen unchanged to the native query. With a maxlen above one, the SDK may write more records than the one buffer can hold. A query with a larger maxlen should still return safely with at most one record.

Right now QueryRecordFile hands maxlen straight to CLIENT_QueryRecordFile, while the destination is one NET_RECORDFILE_INFO passed by ref. The comment already says only one record can come back. But the native side reads maxlen as the size of the buffer it may fill. A caller asking for three records over a span with several files can therefore have data written past the single struct. The fix belongs at the call, so I clamp the value with Math.Min(maxlen, 1). I could change the public signature or allocate an array, but that would break callers. Keeping the single out record and honouring its size is the narrow repair. A maxlen of zero or less passes through unchanged, which keeps whatever the SDK does with it today.

I'll also reword the comment: one record is asked for, rather than merely received. The test should query a two-hour window that holds three recordings, with maxlen 3. It should check that the call succeeds, that count is 1, and that the record covers the start time. The existing empty-range case, which returns false with count 0, stays as it is.